In the service's request methods, the unauthorized checks compare the response status code as a raw integer, 401, cast from the status enum. That hides the intent and mixes styles with code that uses named statuses. The checks should read as the named Unauthorized status, and the behaviour when a request is rejected must stay exactly the same.

Right now three places in the service, inside PostRequestData and two other request helpers, branch on (int)response.StatusCode == 401 and throw UnauthorizedException. The first does so after its token-renewal path. The second and third carry comments about sending the user back to sign in, and about having no refresh token to renew with. The magic number works, but a reader has to know that 401 means Unauthorized. So I'll compare against HttpStatusCode.Unauthorized directly and add a using for System.Net so the enum resolves.

I'm not adding a shared helper or an extension method. The three branches sit in different flows with different comments, and a helper would hide that for no real gain. Since HttpStatusCode.Unauthorized has the value 401, the comparison is equivalent and the behaviour doesn't change. It is still worth a quick search for other (int)response.StatusCode checks in the project so the style stays consistent. A test should pin down that a 401 response still raises UnauthorizedException on each path, and that other failure codes still fall through to whatever those methods already do.